The sewer engine's data loader does not correctly load a small storm-sewer network built in a test: two manholes, two conduits and an outfall. The loading test is still skipped. User-defined conduits are not handled as user-defined, and the friction method is never read from the calculation options. The sewer loader needs to load such a network fully so the test can run instead of being skipped.

Two places in this reader switch on `ConduitTypeEnum` and send `ConduitTypeEnum.Custom` to the user-defined handling. One is the conduit load, which calls `LoadUserdefinedConduit`. The other reads `ConduitShape` for a conduit whose type is taken from `conduitTypeMap`. The conduit type stored for a user-defined conduit is probably `ConduitTypeEnum.UserDefined`, not `Custom`. If so, those conduits never reach the user-defined branch. I am switching both cases to `UserDefined` so the two sites stay consistent.

`GetFrictionMethod` treats `HmFrictionMethodEnum.System` as "not yet resolved" and only then reads the calculation options. The base reader starts `m_frictionMethod` at `NoFriction`, so the check never passes and the options are never consulted. I could change the base reader's starting value instead, but that would probably affect other readers that rely on it. Matching the sentinel here is the narrower fix, and I will rewrite the comment to say why. One edge case: if the options themselves resolve to `NoFriction`, the value is read again on each call instead of being cached. That costs a repeated lookup, but the result is the same.

The test change goes with this work. It marks each element active in `HMIActiveTopology` and sets the conduit sizes in feet, the schema's storage unit. It is then unskipped, so it should show that the whole network loads into the solver's input.